A player buff that should give extra drag time never does: each round the drag window is computed only from the base time, the controller's own bonus and reduction, and its multiplier. Buffs that grant bonus drag time need to lengthen the window.

Right now InitCurrentDragTime takes the fixed drag time when _fixedDragTime is zero or more. Otherwise it uses BASIC_DRAG_TIME plus _bonusDragTime minus _reducedDragTime, times _multiplyDragTime, and then clamps the result between 0 and BasicMaxDragTime. PlayerBuffManager already provides a bonus drag time through GetBonusDragTime, but nothing here asks for it. I could push the buff value into _bonusDragTime when a buff is applied. That would be hard to undo, though, and it would mix the buff with other bonus sources. Asking the manager each time the round starts keeps it the single source of truth.

I want the buff bonus in the additive part before the multiplier, so it scales the same way as _bonusDragTime. A fixed drag time still overrides it, and the clamp still caps it. The singleton may be missing in some scenes, so a null instance counts as zero. A test should check that the buff lengthens the time, that the multiplier scales it, that a fixed time ignores it, and that the result is capped at BasicMaxDragTime.